The response-time form can now measure values and compute an adjustment value, but it cannot tell the user that the value has been saved. It also does not warn before the user discards an adjustment that was never saved. Operators need both prompts so they do not lose calibration results without noticing.

In the message module, the "FrmResponseTime" region is currently empty, while the other forms keep their MsgBox wrappers here. The response-time form is being filled in. It now tracks a measured 5-minute value, a measure-time value and an adjustment value (the measure-time value minus the 5-minute value), and it needs two dialogs. The first is an information box confirming that the adjustment value has been saved. The second is a Yes/No question asking whether to leave without saving, and it returns the MsgBoxResult so the caller can branch on it. I'm keeping both wrappers in this module, not calling MsgBox inline in the form, so they follow the existing pattern and take their text and titles from resources.

This means adding four resource strings: MSG_FINISH_RESPONSETIME_ADJVALUE, MSG_QUERY_RESPONSETIME_ADJVALUE_NOTSAVE and a _TITLE for each, in every localized resource file. The form's save and close paths still need a look to confirm they call these wrappers and treat Yes as "discard". A test should check that the query returns Yes or No unchanged and that the icon and button styles are correct.